A page in the CMS has no way to look up the knowledge base document that describes it. Given a page address, we need to get back the BackOffice address of its description document, matching the form BackOffice pages already use to link their descriptions. If the page has no linked document, we need a clear not-found answer instead of an empty or broken link.

The description-page controller currently offers LoadDynamic, which matches PageLink with Contains and returns up to 50 SimpleDto entries, and a Urls lookup. Nothing maps one exact page address to its DocumentId. The client wants to link a page to its description the same way BackOffice pages do, as /EditKnowledgeBaseDocuments/{id}. So I am adding a GET route that takes the page address, filters on PageLink equal to that address and DocumentId not null, projects to DocumentId only, and takes the first match.

I use equality rather than the Contains match from LoadDynamic because a partial match could return the document for some other page. Rows that have a page but no document are skipped. When nothing matches, I return Fail with NotFound and a message that names the address, which needs System.Net. I keep the parameter name pageAdress, spelling included, because the client presumably sends it that way; I still need to check that. A test should cover an exact hit returning the formatted path, a row with a null DocumentId, and an unknown address returning 404.